The helpers that talk to the update server and the logging service leave each web response and its reader open after use. This happens in the version check on the primary and secondary update folders, in the startup log call and in the user-IP lookup. Over a long session, or on a failure path, these open responses can tie up connections. The startup log URL also inserts the user's pseudo and email as raw text, so characters such as "&", "+", "=" or spaces corrupt the query. Responses should be released promptly, and these two values should reach the server intact.

Right now every network helper here follows the same pattern. It calls WebRequest.Create, then GetResponse, wraps the response stream in a new StreamReader and calls ReadToEnd. Neither the WebResponse nor the reader is ever disposed. The version check does this twice: once against ApplicationUpdateFolderPrimaryUri, and again against ApplicationUpdateFolderSecondaryUri when the first attempt throws a WebException. The startup log request and the IP lookup work the same way. When ReadToEnd throws, or when the reader is simply dropped, the underlying connection stays held until the garbage collector reaches it. That can stall later requests to the same host.

The fix is to give each response and its reader a scope. I'll put both in stacked using statements around the read. I prefer this to explicit Close calls or a try/finally, because disposal then happens on every exit path: normal completion, an exception inside ReadToEnd, and the early return in the IP lookup, which returns from inside the block. Disposing the reader also closes the response stream. Keeping the response in its own using still matters, because GetResponseStream could throw after the response exists. Everything outside the blocks stays as it is. The Trim on the version text, the assignment of appUpdateFolderUriIndex to 0 or 1 after a successful read, and the existing catch blocks don't move. The IP body is still returned untrimmed, and the log body is still read only to finish the request.

The second problem is the startup log query string. It appends userPseudo and userEmail raw. An email with a plus sign turns into a space on the server, and a pseudo containing "&" or "=" splits into extra parameters. I'll pass both through WebUtility.UrlEncode, which is already in System.Net alongside WebRequest. The other fields stay as they are. The version string carries its own " (obsolete)" suffix and is left alone in this file, although the space in it probably deserves a look later. The constant parameters need no encoding.

The same raw pseudo problem exists where the bug-report and survey links are built from user.Pseudo. Those should get the same encoding, and that file will need a using for System.Net. The default update folder URIs are also moving to https in the settings. That doesn't affect this code path, because it only concatenates the setting with the file name. A null pseudo or email is still fine, since UrlEncode returns null for null and StringBuilder.Append(null) appends nothing.

For tests, I'd build the startup log URL with a pseudo like "a&b=c" and an email like "x+y@z" and check that each arrives as a single percent-encoded value. For the version check, a stub server should show that the primary index is 0 and the secondary fallback is 1, and that the returned version is trimmed. A loop of repeated calls against a server with a low connection limit should no longer hang, which shows the responses are being released.